The variability calculation class no longer builds. Its using directives import namespaces that are gone or are not namespaces: the enumerations are now members of a class, and the hydration namespace is no longer needed. It also derives from a tree-node base class at a location that has changed. It should compile and behave as before against the current base class and enumeration layout.

Right now clVariabilidade derives from CALTETEC.Classes.Plotagem.clTreeNode. It imports CALTETEC.Constantes.Enumeracoes as a namespace and also pulls in CALTETEC.Classes.Calculos.Hidratacao. Elsewhere in the project the enumerations are now reached with "using static CALTETEC.Constantes.Enumeracoes", which means Enumeracoes is a type, not a namespace. The tree-node base that other calculations such as clFaixa and the new export form use lives under CALTETEC.Classes.Calculos. So I switch the base class to CALTETEC.Classes.Calculos.clTreeNode, change the enumeration import to the static form, and drop the Hidratacao import, which this file probably no longer needs. The Plotagem using stays, because the plot object type still comes from there.

The reference-change handler passes Node into ObjPlotagem.SetReferencia. That method now probably takes a clTreeNode, so I cast Node explicitly. A real TreeNode that is not a clTreeNode would then throw, but references are picked from calculation nodes, so that case should not come up. I still need to look at whether Node's declared type makes the cast redundant. The order stays the same: the channel is set before the reference, and Recalcular is still set afterwards. A check should confirm that the project compiles, and that changing the reference on a configured variability entry still updates the plot channel and triggers a recalculation.